Temporary variables in the away-reward code have vague names. The local holding the fill of the current silo is called `tempAmount`, which hides that it is the fractional fill of the partly filled silo. Readers should be able to tell what the value means from its name. Behaviour must stay exactly the same.

In the away-reward setup, `index` is `totalAwayTime / 60` using integer division. The float `tempAmount` is the away time in minutes minus `index`. That makes it the part of the current silo still being filled, for example about 0.17 for 130 seconds, as the comment already says. It is then assigned to the fill image under `silosLevels[index]`, and the loop that follows marks the earlier silos as full. The name `tempAmount` says none of this. I am renaming it to `currentFill` to match how it is used.

This is a local-only rename in a single method, so no callers or serialized fields are affected. The same kind of renaming of vague temporaries is being done in other classes at the same time. `defaltValue` is misspelled, but its use below this point still needs checking, so I am not touching it now. Since nothing changes behaviour, it is enough to confirm the project still compiles and the silo fill values come out the same as before.